The communications unit class no longer builds. It removes the previous-values table from its logging memory copy through a table reference on KMMemory that is gone, and it imports a command namespace it has no use for. The logging memory should still drop that table, and the class should compile again.

When the logging memory is set up, the code calls KMMemory.CreateDataSet() and then removes the previous-values table by passing KMMemory.Table.PreviousTable to LoggingMemory.Tables.Remove. The rest of the communications layer is being reorganised around new CompoWay/F and Modbus protocol classes and a renamed ErrState enum (ErrState.None in place of ERRORSTATE.NORMAL). As part of that, KMMemory now probably gives the previous table as a name constant, PREVIOUS_TABLE_NAME, instead of a table object. DataTableCollection.Remove has a string overload, so I can pass the name directly. That is simpler than building a table object only to find it again.

The using for the Communications.Command namespace is dead here, and that namespace may no longer exist, so I drop it. One edge case is that Remove by name throws if no such table exists. I still need to check that CreateDataSet always adds a table under exactly that name. A test should confirm that LoggingMemory no longer contains the previous table after initialisation.